In MachoClap, the sign used to flip the transform's horizontal scale toward the player's facing direction sits in a local with an opaque name. That makes the flip logic harder to read. It should get a name that says what it holds, with behaviour left exactly as it is.

Right now the method reads playerInfo.isFacingRight into facingRight. It then stores 1 or -1 in a float called num and multiplies the absolute x scale by it, so the object mirrors toward the facing side. Y and z scale stay untouched. After that, body.rotation is reset to Fix.Zero. The name num says nothing about the value being a direction sign. Anyone reading the localScale line has to trace back to see why the scale is being multiplied. I want to rename it to facingSign. The value, the Mathf.Abs call and the ternary all stay the same, so the mirroring works as before.

I'm choosing a rename over inlining the ternary into the Vector3 constructor. Inlining would make an already long line harder to scan. Several other classes are getting the same treatment for their num, flag, list and component locals, so this keeps them consistent. The variable is local to the method, so nothing outside it changes. No new test is needed beyond checking that the flip still works for both facing directions.